The main menu's button handlers wrap their bodies in stray nested brace blocks, and the EXIT handler is indented as though it sat inside a lock check it doesn't have. The GameHUD script also carries an empty else branch. This is a pure readability cleanup: the menu and HUD code should read plainly, with no change to how any button or label behaves.

In MainMenuScript, the GAME SETUP and TUTORIALS handlers check isButtonLocked, and inside that check an extra anonymous brace block holds confirm.Play() and the matching Scene.Dialog toggle. The EXIT handler has no lock check, which its comment says is deliberate: it still responds during loading. Its body is still wrapped in the same kind of bare block and indented two levels deep. That makes a reader look for a condition that isn't there. In C#, a bare block like this only sets a scope. It declares no locals here, so it does nothing. The only fix I plan is to drop the braces and outdent the statements. I don't want to add a lock check to EXIT, because the comment states the current behaviour is intended.

GameHUD has an empty else after the branch that draws the player-status label. I'm removing it too, since it runs nothing. Nothing else needs to change. No behaviour changes, so there isn't much for a test to pin down. A quick manual check would confirm that setup and tutorials stay inert while isButtonLocked is set, that EXIT still plays the confirm sound and toggles the exit dialog during loading, and that the HUD label appears as before.